In the connector template block editor, each time the label slot updates, or the same pass runs again, fresh connector visuals are spawned under the level editor's connector container. The old ones are never removed. This leaves duplicate, stacked connector objects in the level that keep growing with every edit. Each update should replace the previous visuals, so only the current set of connectors is shown.

Right now, when the label slot's value changes, the code walks the connected blocks. Whenever either the origin or the target end matches, it instantiates a ConnectorObject from connectorObjectPrefab into levelEditor.connectorContainer. Nothing keeps track of these instances, so the next pass instantiates a new set alongside the old one. That is the cause of the pile-up. Searching the container for matching connectors and deleting them could also remove connectors that other blocks own. So I'd rather have this block remember exactly what it spawned.

I'll keep a per-instance list of the spawned ConnectorObjects. I'll add each one right after Instantiate. Before the spawning loop runs, I destroy the gameObject of every entry and clear the list. I null-check each entry, because a visual may already have been destroyed elsewhere, for example by clearing the level. The cleanup sits before the `done` check, so a pass that spawns nothing still removes stale visuals. A test should fire the slot update several times and confirm the container holds only one pass's worth of connectors. It should also confirm that externally destroyed entries don't throw.